In the slew-at dialog, under Mono, clicking into the Variable or User Variable menu list's text and typing leaves keystrokes with the inner text box, so Enter never reaches the list and the typed value never fills the velocity box. Typed entries should work like picked ones.

In frmSlewAt, tscboUserVar's KeyUp copies the list text into txtSlewVel on Return. Under Mono, a click into the list's text leaves the focus on the text box inside the combo, and its keys, Enter among them, never reach the list. Nothing hands the focus back once typing starts. frmCallSubIf already dealt with this for tscboIsChoices with its own TextUpdate handler. The shared helper FocusMenuList now takes that logic, and it also selects the list when it lives in a submenu. Per its comment, after a pick has closed the menus, the item is not re-selected by the focus, and the menu keeps Enter's release from the list's KeyUp.

So I will not copy the inline caret-save-and-focus code into this form. I will add one TextUpdate handler for tscboVariable and tscboUserVar that calls FocusMenuList. The same handler goes into frmMoveTo and frmBranchToIf, and frmCallSubIf's handler now covers all its lists. Handling TextUpdate rather than a click keeps the focus change to the moment typing starts, and the helper keeps the caret in place. A test should right-click, pick the third item and press Enter, then reopen the menu, type into the text and press Enter, and check that both values land in the box. The second round is the case after a pick has closed the menus. The MoveTo test does this; a SlewAt variant would probably be worth adding.